The downloader resources expose their app-state keys and paths under opaque member names such as bjs, bjr, bjp and bjq. That makes it hard to tell which key holds the content length. They should have descriptive names so readers and maintainers can follow what is stored where.

In this file, a closure records the content length. It converts the value to an invariant-culture string and writes it into app state under downloaderResources.bjs, then logs a SetAppstateValue event at Info. The doc comment also refers to bjs, which says nothing about its purpose. Other files use the same members: bjs and bjr are used for storing and clearing saved state, and bjp and bjq are passed to WriteToDisk and VerifyFile. So the cryptic names spread confusion across the addon.

I'll rename the members on the resources type: bjs becomes ContentLengthKey, bjr becomes EtagKey, bjp becomes BaseDirPath, and bjq becomes DestPath. I'll update every reference rather than add aliases, because keeping the old names would leave two ways to say the same thing. This file needs only the AddEntry call and its summary changed. The rename should keep the underlying key values the same, so anything already persisted still reads back. A test should confirm that the content length lands under ContentLengthKey and that the log entry still follows the write.